The member-conversion hooks on the data-source converters (getting a key from a unique name, parsing a key from a string, building a unique name, detecting server named sets, expanding named sets, creating calculated members and the natural-order comparer) can only be reached from subclasses. Code elsewhere in the data assembly, such as shared helpers or tests, needs to call them directly on a converter. The hooks should become reachable within the assembly across every provider's converter, including the Britevio one, with unchanged behaviour, and everything should build cleanly.

In the Britevio converter the hooks are plain protected overrides: CreateCalculatedMember, GetKeyFromUniqueName, TryGetKeyFromString, GetUniqueNameFromMember, IsServerNamedSet, GetMemberSelections and GetNaturalOrderComparer. The base converter's matching abstract members are being widened to protected internal so that code inside the assembly can call them. C# requires an override to repeat the base member's accessibility exactly when both are in the same assembly. Since the providers sit in the TalmeVio.Data namespaces, they are probably compiled with the base, so every protected override of a widened member would stop compiling. Dorrilia and Lordanor need the same edit, and Lordanor also gains its own GetKeyFromUniqueName override.

I could make the hooks public or add internal forwarding wrappers on the base class. Public would expose converter internals to every consumer of the library. Wrappers would double the surface and leave two names for one operation. Matching protected internal on each override is the smallest change that fits the widened base. The bodies stay as they are. Britevio still hands back the member unique name as the key and never fails. It still reports no server named sets, and it still gives calculated members a fresh GUID. Its GetMemberSelections still throws NotImplementedException. Internal callers will now be able to reach that directly, which is worth keeping in mind. Members that the base does not widen, such as the one that retrieves hierarchy members, stay protected.

Tests should call the hooks directly from inside the assembly. On Britevio, TryGetKeyFromString should return true with the key equal to the member unique name. IsServerNamedSet should return false with a null set name. Two calls to CreateCalculatedMember should give distinct unique names. I still need to check the remaining provider converters for protected overrides of these same members.